Decoding a TypeSpec signature blob gives wrong results. The decoder treats the first byte as a flags byte, but a TypeSpec blob has none. The element type is therefore misread, and generic instantiations are not handled at all. TypeSpec signatures for pointers, function pointers, arrays, single-dimension arrays and generic instances should decode correctly.

Right now DecodeTypeSpec consumes the first byte as Flags and adds it to the element list. It then switches on the next byte across PTR, FNPTR, ARRAY and SZARRAY, and each case has its own hand-rolled decoding. But a TypeSpec blob has no leading flags byte. It is simply one type encoding. Every byte is read one position too late, and a GENERICINST blob, as made by something like List<int>, falls through the switch and decodes nothing. The switch also duplicates what DecodeType probably already does for these element types, including the void-pointer special case. So the fix is to drop the flags read and the switch and hand the whole blob to DecodeType. The element type then comes first in the element list.

I still need to check that DecodeType covers PTR with custom mods, FNPTR, ARRAY with its shape, SZARRAY and GENERICINST. A test should decode the TypeSpecs behind a generic method that uses List<int>, int[2,3], Echo<string> and Circle[]. It should assert that the first element is the element type, not Flags, and that generic arguments come out.